The SGI and SGA connections each build their own SQL Server connection from the setup keys, repeating the same server, database, user and password lookups with their fallbacks. One shared way to build them is wanted, so both keep identical defaults and cannot drift apart.

The `db` property builds its SQL Server connection string inline. It reads SGI_Server (falling back to Server), SGI_Database (falling back to "SGI"), and SGI_User and SGI_Password (falling back to User and Password). It passes the string to GetDbConnector under the name "SGI" and wraps the result in SW.__DB. ERP_SalidaContenedorAlmacen builds the same connection for "SGA", but uses the connector directly without the SW.__DB wrapper. The only real difference between the two connection builds is the prefix, and the default database equals that prefix. So I'll move the pattern into a private __Core helper that takes the name, and call it with "SGI" here and with "SGA" in the warehouse code.

The helper has to follow the current keys and fallbacks exactly, including the default database being the name itself. Otherwise existing setups that lack an SGI_Database key would connect somewhere else. The lazy `If _db Is Nothing` caching and the SW.__DB wrapper with TiposConexion.Oracle stay as they are. A test should check that, with only the generic Server/User/Password keys set, SGI still resolves to database "SGI" on the factory server. It should also check that explicit SGI_* keys override the generic ones.